Several test files each carry their own private copy of a small helper that creates a named child GameObject under a parent, sometimes with a component-adding variant on top. The copies are identical and easy to let drift apart. The test fixtures should share one helper instead.

RatePopupTests builds its GenericPopup prefab through a private Child(parent, name) method. That method creates a GameObject, parents it to the given transform and returns it. The same body sits in RankingTests, DailyQuestTests and MacroMap, and some of them also add a generic Add or Widget wrapper that puts a component on the new child. MacroMap already exposes public Child and Add, but it is a fixture for the macro map, so reaching into it from unrelated tests is the wrong coupling. I would rather have a neutral shared Scene helper with Child and Add<T>, and have every file call it.

In this file the private Child goes away. The Title and Text labels use Scene.Add<UILabel>, and the Yes, No and Later buttons use Scene.Child. Behaviour should stay identical: same names, same parenting, same components. Other test files probably still hold copies that need a look. The existing theories should pass unchanged.